The explosive barrel script still casts Instantiate results to GameObject with "as GameObject". That cast is redundant, because Instantiate with a GameObject prefab already returns a GameObject. It clutters the code and differs from the style being tidied up in the other gameplay scripts. The spawning behaviour should stay exactly the same.

ExplosiveBarrel spawns two objects. One is an explodeBot when RandomMaster.level is above 3 and explodeBotChance is 0. The other is the explosion once explodeTime reaches 0 or below. Both calls pass a prefab field and then apply "as GameObject". Given that each is assigned into a GameObject local without error, the fields are probably typed GameObject. That means the generic Instantiate overload already returns a GameObject, and the "as" cast does nothing. It also hides type problems, because a bad cast would quietly give null instead of failing to compile. I drop the cast and keep the explicit GameObject local type, so the declarations read the same as before. ExplodeBot and perkStation get the same treatment, where perkStation uses a C-style cast.

The only risk is that explodeBot or explosion is declared as Object rather than GameObject. In that case the assignment stops compiling, so I need to confirm both field types. Nothing changes at runtime. A playtest should confirm that barrels still turn into bots with randomOne set at higher levels, and that they still explode with camera shake when the timer runs out.